When a view's measured height or width is larger than the screen and gets capped, the other dimension is recomputed wrongly, so the view ends up stretched and can grow even bigger than the screen. The capped size should keep the view's aspect ratio.

In the measurement code, in the case before MEASUREMENT_HEIGHT, measuredHeight is clamped to size.Y when it exceeds it. Then measuredWidth is recomputed as measuredHeight * this.aspectRatio. The MEASUREMENT_HEIGHT case does the mirror step: it clamps measuredWidth to size.X and sets measuredHeight to measuredWidth * this.aspectRatio. Multiplying in both directions can't be right. Converting width to height and height to width with the same ratio must be inverse operations. With a ratio above 1, clamping the height can push the width past the screen. Using a division here makes the clamped result agree with how the first calculation related the two sides. A similar clamp elsewhere in the views code has the same multiply and needs the same fix, and its comment should change with it.

I'm leaving the unclamped path, the default branch and the integer truncation alone. I haven't checked whether aspectRatio can ever be zero, so that still needs a look. A test should cover a ratio other than 1 with a size larger than the screen in each mode. It should check that the clamped side equals the screen bound and that the other side equals the clamped side divided by aspectRatio. With ratio 1.5 and a screen height of 1920, for example, the width should be 1280 and not 2880.